Between waves, the camera jumps straight to the next wave's area instead of following the hero down the road to it. During a fight, the hero can also walk out of the wave's area. Both break the flow of a level. Separately, starting a level out of order should no longer fill the skipped levels with a D rank in the saved ranks.

Right now `PlayWave` sets `_cameraFollow.Zone` to a rect anchored at the wave's `center` as soon as the wave starts, so the view snaps ahead of the hero. Then, while enemies are pending or alive, it only yields, and nothing keeps the hero in place. I want a two-step camera. First I widen the zone to cover the road, starting at `center - road * 0.5f`, where road is `_waveRange + _waveDistance`, and growing the width by that road. Then I wait until the hero's x reaches `center - _waveRange * 0.5f`, and only then lock the original-size zone at `center`. I keep the original `zone` captured before widening it, so the final rect still uses the unwidened width and height. For the first wave the hero is probably already past that threshold, so the wait should end at once. I still need to confirm that with the start position.

For the fight, I clamp the hero's x each frame to `center ± _waveRange * 0.5f`. This is simpler than placing boundary colliders, and it also corrects any knockback that pushes him out. In the save code I drop the loop that padded skipped levels with 0. The later `ranks[App.CurrentGameLevel]` lookup then relies on levels never being started out of order, which still needs a look elsewhere. Tests should check the camera handoff threshold, the clamp bounds, and that records no longer get padding.